Adding a column through TableColumnCollection still notifies the owning table as well as the model. The table no longer needs that notification, and the comments about column replacement still say the table's handler is skipped. Column adds should notify only the model, and the comments and summary should describe that accurately.

Today DoAdd puts the column into _Columns under its key and registers it through _Parent.Model.Tables.RegisterForUseColumn. It then calls _Parent.OnColumnAdded and finally _Parent.Model.OnColumnAdded. Replacement writes the new column under the existing key and goes only through RegisterForUseColumn. Its comment says that neither the table's nor the model's OnColumnAdded is raised. I am dropping the table-level call so that an add raises only the model notification. Any per-column work the table did in its handler now has to come from somewhere else. That probably relates to the cell and resource changes elsewhere, such as ColumnBase now using My.Resources instead of Table.Resources. I still need to check whether the table's OnColumnAdded has other callers, or whether it can be removed.

The order stays the same: the dictionary is filled first, then the column is registered, then the model is notified. Model listeners therefore still see the column already in the collection. I am also rewording the replacement comment and the DoAdd summary to mention only the model. A test should check that adding a column raises the model's OnColumnAdded exactly once, that a replacement raises it zero times, and that the new column can then be looked up by its key.